Reloading the settings file duplicates every allowed-client address: each load appends the file's entries to whatever the list already holds, so the list grows on every reload. When a load fails partway, the file is left open until the reader is collected, which can block the file from being rewritten or replaced afterward. Restoring defaults also leaves the ePMSI URL at its previous value instead of clearing it. A reload should give exactly the file's client list, a failed load should release the file, and a reset should clear every setting.

Today the loader opens an XmlTextReader on m_fileName, clears XmlResolver, and walks the elements. Each client-IP element is appended to m_AllowedClients, and the comment there admits that the list is never cleared first, so earlier entries stay and repeats pile up. reader.Close() runs only at the end of the try. If parsing or decrypting throws, the catch calls the default-restoring routine and rethrows, but the reader stays open. That routine resets the proxy fields, AllowAllClients and the client list, but not m_EpmsiURL, so a URL from an earlier load survives a reset.

I'll clear m_AllowedClients in place right after creating the reader, before reading starts. Clearing in place rather than replacing the list keeps a reference obtained earlier from AllowedClients valid, the same way the defaults routine already works. For the reader, I'll declare it as null before the try and close it in the catch when it isn't null. The constructor or the directory check can throw before it exists. The code would also allow a using block or a finally. I'll keep the explicit Close on the success path and add the one in the catch, because that keeps the existing structure and leaves the defaults-then-rethrow behaviour as it is. I'll also set m_EpmsiURL to string.Empty in the defaults routine. Another settings loader in the project has the same open-reader pattern and gets the same close-on-failure treatment.

Tests should pin down four things. Loading the same file twice gives each address once. A list reference taken before a reload sees the new contents. After a malformed file fails to load, the file can be rewritten or deleted, and the values are back at their defaults, including an empty ePMSI URL.